The date-to-serial conversion and the millisecond rounding in the Excel date formatter are cluttered with explicit numeric casts the compiler would apply anyway, and code-analysis tools flag them as redundant. Please clean them up so the arithmetic reads plainly. Serial numbers produced for every valid date and time must stay exactly the same.

In the millisecond rounding, the power of ten takes `digitDisplayMilliSecond` through an explicit double cast that `Math.Pow` does anyway. In the serial-day computation, most terms of `os` are wrapped in a long cast: `year / 4`, `year / 100`, `year / 400` and `day`. Because `year * 365L` already makes the sum long, the other terms widen on their own. Integer division happens before the widening either way, so the results do not change. The final `(double)os` is also implied by adding `hms`. So I am removing these casts rather than rewriting the formula or its comments. The leap-day adjustment for January and February and the sign handling for negative days stay as they are.

The one cast that is not a pure no-op is `(uint)year` in front of the multiplication. For a negative year it would wrap to a large positive value. Without it, the product stays signed. That only matters if `year` can be negative here, which I still need to check against the callers. A test should pin serial values for ordinary dates, leap-year January, February and March, 1899-12-29 06:00 giving −1.25, and a value rounded with several millisecond digits.